On ModelContainer, the field that holds the loaded XNA Model is called `name`. So every call site reads `modelContainer.name` when it wants a Model: `getModelContainer(State).name` in Draw, and the `.name` argument to GetBoundingBox and GetBoundingSphere. That reads like a string identifier and misleads anyone working on the game components. The Model should be reached through a member called `model`, and all users should read it that way.

Today each component's constructor loops over `entity.modelContainerArray` and passes `modCont.name` with the bone transforms to GetBoundingBox and GetBoundingSphere. The loop then breaks, so only the first container is measured and an empty array leaves the collision values unset. Draw assigns `entity.getModelContainer(State).name` to a `Model` local. In both places the code needs the Model object, but the field name suggests a label. This is confusing, because containers are also looked up by a name string (State, or a colour). The fix is to rename the field on ModelContainer to `model` and update every reader. A new property that aliases `name` would leave two spellings of the same thing, so a straight rename is cleaner.

In this file the work is the two constructor loops and Draw. The same edit is needed in each sibling component that follows this pattern, and one of them also renames its loop variable from `model` to `modelContainer`. Behaviour must not change: the bounds still come from the first container only. A build is the main check. A quick render and collision test should confirm that the bounds and drawing are unchanged.